The bill, received-bill, payment and credit navigation helpers, along with the transaction-entity classifier, have a lot of needless ceremony. Indexes are stepped by copying them into a throwaway local and assigning back. Empty lists are built into a temporary before assignment. The classifier copies its input into a second variable only to return that copy. None of this changes behaviour, but it makes simple code slower to read and review. I want these spots written in the plain, idiomatic form, with behaviour left exactly as it is, including the clamping when stepping past either end.

The file is a set of small helpers around bill navigation and entity classification. ClassifyTransactionEntity takes a TransactionEntity, assigns it to a local called item, works out a Level with a switch, and returns the tuple of item and level. The item local is never reassigned, so it is just another name for entity. The two loaders that push tax allocations into the footer check whether taxAllocations is null. If it is, they build a new List of TaxRateAllocation into a local named list and then assign that to taxAllocations before calling SetAdjustmentAllocations. The stepping methods MoveNextBillRow, MovePreviousBillRow, MoveNextReceivedBillRow, MovePreviousReceivedBillRow, MoveNextPaymentRow, MovePreviousPaymentRow and MoveNextCreditRow each read Index or CurrentIndex into a local named current, then assign current plus or minus one back, before clamping.

None of this is a bug. It is noise. Each of these intermediates is written once and read once, so it adds a line and a name without adding meaning. The same pattern runs through neighbouring files in this cleanup: StepForward and StepBack with their txIndex local, a grid-drawing loop that goes through next, and builders that assign a model to a local only to return it. I am treating this file as part of that same pass, so the helpers read consistently.

My approach is the most direct equivalent each time. ClassifyTransactionEntity returns entity itself. The null branches assign the new list straight to taxAllocations. The steppers use Index++, Index--, and CurrentIndex++. I considered going further, for example replacing the null check with a null-coalescing assignment or folding the clamps into Math.Clamp. I am not doing that. The clamping comments describe specific behaviour: stepping past the end reloads the last bill, and stepping back from 0 reloads bill 0. Keeping each if-block intact keeps those comments accurate and the diff easy to check. Removing temporaries is mechanical, but restructuring control flow is not.

The one thing worth checking is whether Index and CurrentIndex are plain fields or auto-properties, or properties with logic in the setter. With a property, Index++ still calls the getter once and the setter once with the incremented value, which matches the old read-then-assign exactly. So even a setter with side effects sees the same sequence, and the postfix result is discarded anyway. For the entity return, TransactionEntity is a reference type and item was never changed, so returning entity yields the same reference. The list case is trivially the same object flowing into SetAdjustmentAllocations.

The clamping edge cases still hold as before. After the increment, an Index at or past Loader.Bills.Count is pulled back. After the decrement, a negative Index is pulled back to 0. CurrentIndex in the credit stepper is compared against Host.Bills.Count. The existing comments still warn that Bills must be non-empty, and I leave that assumption untouched. Nothing outside this file needs to change for these edits, though the sibling files get the matching treatment in the same sweep.

Tests should pin the observable navigation. With three bills at index 2, stepping forward leaves the index at 2 and reloads that bill. At index 0, stepping back stays at 0. A middle index moves by exactly one in each direction. For the received-bill, payment and credit variants, the same boundary checks apply against their respective lists. For classification, the returned entity should be the same reference as the one passed in, paired with the expected Level. For the footer loaders, a bill with null allocations should still pass an empty, non-null list to SetAdjustmentAllocations.